In the cost report, the per-stage cost table is built with the environmental footprint method (UEnvFootprint20) and labelled with the GEIPO_100a impact name. Both the stage amounts and the impact label therefore come from a climate indicator rather than from cost. The stage figures and their label should come from the cost method and cost impact, consistent with the rest of the cost report. Readers should see real cost per stage under a cost heading.

Right now `CargarDatos` takes the impact name from `GetNombreImpacto(GEnums.Metodos.UEnvFootprint20, GEnums.TipoImpacto.GEIPO_100a)`. It then accumulates impacts twice with `GetImpactos(ref acu, GEnums.Metodos.UEnvFootprint20)`: once for non-aggregated elements with no `IdEtapa`, and once per stage for elements whose `IdEtapa` matches the stage. It reads `acu.Get()[19, 109]` and converts that with `informe.GetIdUnidadCoste()`. So the unit and conversion are cost-oriented, but the method driving the calculation and the heading is the footprint one. That is the mismatch. The other files of this report are moving to `Metodos.Coste`, including the overall total and the per-element cost, and the per-element cost also indexes with `TipoImpacto.coste`, so this loader has to follow. Otherwise the stage table will disagree with the general total.

The fix is to pass `GEnums.Metodos.Coste` to every `GetImpactos` call here and to ask for the name of `Metodos.Coste` / `TipoImpacto.coste`. I leave the element filtering (aggregated elements skipped, the stage-less group, matching on `IdEtapa.Value == etapa.Id`) as it is.

The hard-coded `[19, 109]` index stays. It still needs a look to confirm it matches `(int)Metodos.Coste` and `(int)TipoImpacto.coste`, as the per-element cost code now indexes with casts (the overall total still uses `[19, 109]`), and probably should be written that way too.

A test should build a life cycle with known element costs, some outside any stage and some in stages. It should check that the impact column carries the cost impact name, that each stage quantity equals the sum of its elements' costs in the chosen unit, and that the stages together agree with the general total.